The mail routine that sends per client still builds its attachment path from an AppData folder named "Dalvaria", while the add-in now keeps its files under "Chartvizer". This part of module CvO also lives in its own namespace. The mail code should use the same folder and namespace as the rest of the add-in.

Today this part of the CvO partial module sits inside Namespace Global.ObnoTia. That places it in a root namespace of its own. Other parts of CvO are declared with no namespace, so they probably land under the project's root namespace, since a new test refers to ChartvizerOffice.CvO. Partial parts only merge when the namespaces match, so this is probably a separate CvO. Callers such as the licence form calling Cvo_Mail_Send would then not reach it. I drop the wrapper and do not wrap every other part in ObnoTia, because the rest of the code and the test expect ChartvizerOffice.CvO.

CvO_Mail_SendPerClient takes AppPath from ApplicationData plus "\Dalvaria", but the new test expects files under ApplicationData\Chartvizer. I rename only that segment. DirectoryInfo does not create the folder, so how the routine behaves when it is missing still needs a look. A test should pin down that the mail functions resolve as members of ChartvizerOffice.CvO and that the path it uses ends in Chartvizer.